The histogram set-up in this file still refers to the old GePixelFormat and GeColourAttribute member names. The managed GeBitmap enums now use one naming scheme, and the other histogram call sites are moving to it. This file needs to follow so the project builds, and so histograms match across views.

Right now this code builds a 256 x 64 histogram bitmap with PIX_GREYSCALE and 32 bits per pixel. It then fills 256 buckets from m_Bitmap.Histogram, using ATTRIB_LUMINANCE or ATTRIB_BRIGHTNESS depending on UseLuminanceForBrightness. The other histogram sites are being brought to one scheme: PIXEL_FORMAT_RGBA for histogram bitmaps, and ATTRIBUTE_LUMINANCE / ATTRIBUTE_BRIGHTNESS for the attribute. Several of them used different old spellings, and one used GE_ATTR_INTENSITY where brightness was meant. I'll rename the attribute members here to match.

For the format I could look for a greyscale member under the new naming. But every other histogram bitmap is created as PIXEL_FORMAT_RGBA with 32 bits, and a greyscale format alongside a depth of 32 looks inconsistent anyway. So I'll use PIXEL_FORMAT_RGBA here too, which lets FromHistogram behave the same everywhere. The bucket count and the AccurateHistograms flag stay the same.

I still need to check that no remaining code uses the old enum names. A useful check is that this histogram renders the same as the others, with the luminance and brightness settings each giving the expected result.